In a current-transformer result, double-clicking a row in the CT header's tap grid should open a dialog for editing that tap and write the edited values back to the header's tap list. The dialog takes the knee current in milliamps, but the tap stores it in amps, so what the user types has to be converted. A test should cover this so edits through the dialog cannot silently stop working or store values in the wrong unit.

The tap edit dialog is reached through two handlers on ucCTHeader. EventRowEnter_griCTTaps marks which row is current, and EventMouseDoubleClick_griCTTaps opens a FrmCTTapEdit for that row. The dialog's txtCurrentKnee field is in mA, while Taps(i).CurrentKnee on PT_CT_HEADER is in A. If either the row selection or the unit conversion is wrong, the edit lands on the wrong tap, does not land at all, or is a thousand times off. I want a test that drives the real path: open a CURRENT_TRANSFORMER result through g_fMain's LoadForm, fire the row-enter and then the double-click, and answer the dialog with ProgramStart.WithDialogs. That exercises the code users actually hit, rather than building the dialog by hand and skipping the grid wiring.

In the dialog the test types 80 into the knee field and presses btnOk. It then checks three things: exactly one dialog appears and it is a FrmCTTapEdit, CurrentKnee reads 0.08, and PrimaryCurrent on the same tap is still 800, so untouched fields survive the round trip. That 800 is presumably the first tap's default, which I still need to confirm. The result form must close in a Finally with CloseMDIChildrenWithoutAsk set, so no save prompt blocks the other tests.